The grid-row reading code sets each column's null flag with a redundant ternary of the form "(condition ? true : false)". It appears dozens of times across several generated transaction forms: movement type, type, code, description, amount and factor columns, plus similar columns in the withholding, subtotal and payment-method grids. This noise makes already dense code harder to read and review. I want these assignments to state the boolean condition directly. Nothing about which values count as null may change: blank or whitespace-only text and zero numbers must still be flagged exactly as they are today.

When a grid row is read back from the post, each editable column gets its A value from the control. For text columns a null flag such as n84DRGTpoMovDR or n87DRGGlosaDR is first set to false and then overwritten with "String.IsNullOrEmpty(StringUtil.RTrim(...)) ? true : false". For numeric columns, after the range check and its two branches, flags like n85DRGTpoDR, n86DRGCodDR, n89DRGIndFactDR and n88DRGValorDR are recomputed as "(0==A...) ? true : false" or "(Convert.ToDecimal(0)==A88DRGValorDR) ? true : false". After the Z fields are read, the same flags are recomputed again from the A values.

The only problem is form. Both the IsNullOrEmpty call and the equality test already produce a bool, so wrapping them in a ternary that maps true to true and false to false adds nothing. Across a file with this many columns, the extra tokens hide the rule that actually matters, namely which values count as null.

The fix is to assign the condition itself. For the string columns the result is the bare IsNullOrEmpty call. For the numeric columns I keep the parentheses around the comparison. They are not needed, because == binds tighter than assignment, but they make the line easy to scan. I am not touching the earlier "= false" assignments, even though the comments note they are always overwritten. I am also leaving alone the duplicated recomputation after each Z read, the zero-means-null and blank-means-null rules, and the range-check bounds. Changing any of those would change behaviour or need a separate discussion, and this pass is meant to produce identical semantics. Collapsing the repeated CToN calls in the range checks is a different refactor as well.

Edge cases only need to confirm equivalence. A text value that is empty, null or spaces only still yields true after RTrim. A decimal amount entered as 0.00 still compares equal to Convert.ToDecimal(0), because decimal equality ignores scale. A short column forced to zero still yields true. According to the comments, the range-error fallback lands on zero, so it is also still flagged null. Since each new expression is exactly the condition the ternary tested, no input can produce a different flag.

The same pattern appears in the sibling forms with their own columns: n52TOTCodRet and n53TOTValRetPerc in the withholding grid, n80SUBGlosaSTI, n81SUBOrdenSTI and n82SUBValSubtotSTI in the subtotal grid, and n91MPCodMP through n94MPValorPago in the payment grid. I will apply the identical rewrite there so the code stays consistent. Other places in the project that use this idiom probably deserve the same treatment, and I still need to search for them.

A test should pin down that the null flags are unchanged for each column type. Text values that are empty, blank-only or non-blank should give true, true and false. Numeric values of zero and non-zero should give true and false, including a decimal 0.00 amount. Out-of-range input that triggers the error message should give the same flag as before. Comparing the persisted rows for a grid posted before and after the rewrite would confirm there is no behavioural drift.